When an archive run finds an orphan shortcut whose target is missing and history is enabled, it never reports the file as restored from history. The restore routine returns false even when it succeeds, and concurrent restores can fail while creating the history folder. A successful restore should be reported and logged.

The routine that looks a file up in history and restores it always ends with return false, and a comment even admits this includes the success path. So the caller's success branch, which logs "has been restored from history", can never run. The fix is to return true right after the restore completes and mutexIO is released, inside the loop, and keep false as the fallback. The caller also has to pass the source path from GetSourcePathFromDestination rather than the missing target, since history probably keys restored files by source path. That part belongs to the caller's file.

Restores can also run in parallel. Between the Directory.Exists check and CreateDirectory, another restore may create the history folder, and that throws. Locking the whole block would serialize the work, so I will catch and ignore the exception and still set the Hidden attribute afterwards. A test should archive, restore, archive again, delete the archived file, run the archive once more, and then check that the log contains the restored-from-history message and that the file exists again.